If AutoIdLite is connected for the J1939 link only and a scan is then run for both J1587 and J1939, the scan fails. It should not fail. It should scan the J1939 link that is actually open and return those ECUs and the VIN. Users pick the scan mode at connect time and again at scan time, and the two can differ.

Right now the scan takes the mode as its parameter and stores it in the ScanMode property. The clients, though, were built for the mode in force at connect time. In the scan thread, the J1939 query starts first. The J1587 query then runs whenever the parameter is not J1939. After that, j1587.FoundItems is read whenever ScanMode is not J1939. After a J1939-only connect, j1587 is null, so a J1587AndJ1939 scan dereferences null. The existing comment already says this.

I could reconnect or build the missing client on demand. That would open a link the caller didn't ask for at connect, and the test expects only the J1939 protocol to be connected. So instead I skip J1587 whenever j1587 is null, in both the query and the item collection. I also update the two comments to describe this behaviour. The J1939 path stays as it is.

The test should connect with J1939 and scan with J1587AndJ1939. It should assert that ConnectedProtocols holds just the J1939 entry, that the items are the J1939 ECUs, and that the VIN comes from J1939. This means the shared Connect helper in the tests needs a scan-mode parameter.